When the Nennungen (entries) form is opened from the check-in screen or from the WDSF check-in search, it does not reliably land on the couple that was picked. It should show that couple's entry in its class. If the couple has no entry in that class yet, the form should open a new entry with that man and lady already filled in, ready to save.

Callers hand the couple in through Me.Tag as "HerrZuname;HerrVorname;DameZuname;DameVorname". In check-in type 2 a search text is also appended after those four fields. The callers are also starting to set glbNennungenNr and glbNennungenZeile to the clicked class before calling ShowDialog, and to reset them afterwards. The form's load path positions tblTurnierteilnehmer and ends in a block that either fills the variables or sets NeuerSatz. After that block nothing uses the Tag, so the picked couple is never selected. I will add a step at that point. It reads fields 1 to 4 from the Tag with ExtractFldFromStr, looks up each "surname firstname" text in cboHerr and cboDame with FindStringExact, and does a FindFirst on Herr and Dame using the ItemData of those indexes. On a match I call tblTurnierteilnehmerToVar and set NeuerSatz to 0. On no match I fire cmdNeu_Click and then set both combo indexes. I only read the first four fields, so the trailing search text does nothing here.

This relies on the recordset already being limited to the class that the globals name; I assume so, but that still needs a look. One edge case: if a name is not in a combo, FindStringExact returns -1, and GetItemData on -1 probably throws. The tests should check that clicking row 2 of the check-in grid shows class 2, couple 8, with the correct man. They should also check that the WDSF search opens couple 6 even when an earlier couple exists.